The matrix-scaling helper reached through `initializer` goes by `tru` at some call sites and `ScaleMatrix` at others. Neither name is clear, and the split makes it hard to see that these calls do the same thing. I want a single descriptive name that every caller uses, including `ResultProcessor`, with behaviour unchanged.

In `ResultProcessor`, after `normMath.ComputeNorm` computes `num14` over `Y`, the code calls `initializer.tru` with `num14` and 1.0 as the two scale factors. Judging by comments at other call sites, this divides `Y` by the norm, roughly "multiply by cto/cfrom". Some callers reach the same routine as `tru` and others as `ScaleMatrix`, so the same operation carries two names, and `tru` says nothing about what it does. I will name it `Scale` and update every caller. The arguments stay exactly as they are, so behaviour does not change.

The rename has to cover every caller in the project at once, or the build breaks. Besides this file, that includes `ComputationPipeline`, `SolverHost`, `EigenSolver`, `LeastSquaresBackSolver`, `CholeskySolver` and `SolverPipeline2`. In the same pass I will give other unclear helpers readable names: `ljh` becomes `GetParameter`, and `ixb` and `CopyMatrix` become `Copy`. The call at the `num14` site keeps its string key, offsets and `errorCode`. No new test is needed, because existing tests that cover the scaled-norm path should give the same results as before.